Extracting zip entries whose deflate data contains stored (uncompressed) blocks gives wrong output. Such blocks appear with compression level zero, or when a compressor meets data that does not shrink. The stored bytes never reach the output, and the bit reader loses its place in the stream, so the rest of the entry is garbage or extraction fails. Skin packages with already-compressed images are a likely trigger. Entries of any size that mix stored and compressed blocks should extract byte for byte, including stored runs larger than the output window.

In the inflate loop, when `blockType` is 0 the code aligns the bit buffer to a byte boundary and calls `CopyStoredBytes` to read the length header. After that it loops to copy the block body. `CopyStoredBytes` takes `target`, `bitCount`, `bitBuffer`, `inputPosition` and `inputEnd` by value. It writes bytes through a pointer to its own copy of the `target` int, and those writes are capped at `sizeof(int)`. Nothing it reads gets back to the caller. So `storedLength` stays 0, the body is never copied, and the caller's bit buffer and input position never move past the consumed bytes. The next block header is then decoded from the wrong place.

The copy loop is also broken in its own right. It sizes chunks at 16384 into a scratch `storedBuffer`, but the data never lands there. The flush branch copies window bytes into the scratch buffer and then copies `outputWindow[outputPosition]` repeatedly, which is the wrong direction. It also only decrements `remaining` inside the `outputPosition >= windowLimit` branch. With a nonzero length that would spin forever whenever the window is not full, and the branch holds a second nested flush loop.

I'll change `CopyStoredBytes` to write into a caller-supplied byte array at an offset, and to take the reader state by `ref` so the caller sees how many bits and input bytes were used. That also removes the need for `unsafe`. Once the bytes left in `bitBuffer` have been drained, `bitCount` has to be set to 0, or they would be read again. The caller makes `bitCount` a multiple of 8 first, so the division by 8 drains it exactly.

For the header, I read 4 bytes into a small array and take `storedLength` from `BitConverter.ToInt32`. `storedLength & 65535` is then LEN, which assumes a little-endian host, as is probably the case here. NLEN is not checked; I'm leaving that as it is. For the body, I copy straight into `outputWindow` at `outputPosition` rather than staging through a scratch buffer. Each chunk is capped at `windowLimit - outputPosition`, so a copy never runs past the window. After each chunk, if the window is full, I write the first 32768 bytes and shift the tail down with `outputWindow[k]=outputWindow[shiftSize+k]`, as the nested loop already did. Then `outputPosition` is reduced by 32768. `remaining` drops by `chunkSize` on every pass, which guarantees progress. A zero-length stored block skips the loop.

A stored body can cross an input-buffer refill inside `CopyStoredBytes`. The later copy loops index `target[written+k]`, so I still need to check that `written` advances between the first chunk from `inputBuffer` and the chunks after a refill. Otherwise the bytes from a refill would overwrite earlier ones. The `ref inputEnd` matters for the same reason. Other callers of `CopyStoredBytes`, if there are any, probably need their signatures updated too.

Tests should cover a few cases. One is an entry stored with deflate level zero that is larger than 64 KB, so chunks get clamped and the window is flushed and shifted mid-block. Another is a stream where a compressed block leaves the bit buffer unaligned before a stored block, then goes back to compressed blocks, which checks that the reader state carries over. Others are several stored blocks in a row, an empty stored block, and a body that spans an input-buffer refill. Each output should match the original bytes exactly.